When the platform runs anywhere other than Windows, the shop login passwords saved with signups are only base64-encoded, so anyone who can read the data folder can recover them by simply decoding signups.json. On Windows they are properly sealed. Passwords must stay recoverable for the admin, but they should be sealed on every platform, not just Windows. Passwords already saved in the old encoded form must still open, so existing signups keep working.

Today the static Seal in PlatformData uses DPAPI with SealEntropy when OperatingSystem.IsWindows() is true. Otherwise it writes "plain:" followed by the base64 of the UTF-8 bytes, which is only an encoding. Unseal checks the prefix and the OS, opens "dpapi:" on Windows and "plain:" elsewhere, and falls back to null for text it cannot open. Hashing is not an option, as the existing doc comment says, because the admin has to read the login back out.

For non-Windows I will use ASP.NET Core data protection. I will create one static IDataProtector from DataProtectionProvider.Create with a fixed application name and a purpose string for shop logins. Seal and Unseal are static and are probably called from places that have no service provider, so a static protector fits better than threading an injected IDataProtectionProvider through every caller. Rolling my own AES would leave me with a key-storage problem, and the provider already solves that. New values get a "dp:" prefix, and Unseal opens them only off Windows, matching the existing "dpapi:" guard. I will keep the "plain:" branch so older records still decode. The doc comment changes to say data protection instead of base64. One caveat is that the provider's keys live outside the data folder, so on a host that loses them, such as a fresh container, Unprotect will throw. That failure should probably land in the same null path as "written on another machine", but I still need to check the surrounding try/catch.

The admin test should stop just asserting that Login returns something. It should take the actual password out of Login's serialized output and assert that signups.json does not contain that password's base64 encoding.